Opening a finished 3D picture from the gallery to share it should show it fully coloured, the same as finished 2D pictures already do. A completed 3D model should appear with its real colours, no numbered cubes, and a perspective view. Only then does the share screen show the finished work and not a puzzle still in progress.

The gallery test covers only the 2D case today. With `status_cat` set to 2, pressing the cat in the gallery shows "Share". Continuing reaches `Screen_GameShare`, where the first pixel is painted with its real colour and `HolderPixels` has no `PixelColor` tag. There is no matching check for a finished 3D picture such as the house. The share path probably builds the cube grid as it would for play, with number materials and an orthographic or play camera, and does not show the solved model. I need to confirm this in the 3D game setup code and make the share mode paint every cube with its true colour and switch the camera to perspective.

I'm extending the existing test and renaming it to the plural. It also sets `status_house` to 2, escapes back to the gallery, opens the house and continues. It then asserts that we are on `Screen_GameShare`. It checks that `HolderCubes` contains no "material Number" and does contain the expected colour, RGBA(0.300, 0.300, 0.800…), and that `MainCamera` reports "camera perspective". Reusing the same player run also checks that going back from a share screen and opening a second picture works.